Bullets from the machine towers (types 1, 3, 5 and 8) do not reliably deal the damage their upgrades promise. A shot sometimes lands with another bullet's damage, or with none, when several bullets are in flight. A shot that lands a hair off its target point never registers a hit. A slow or long-range shot vanishes before it arrives. Each bullet should hit with its own level's upgraded damage, however long it flies, wherever it lands and whichever bullet lands first. Players are paying for damage upgrades that do not reliably apply.

In Update, BulletBehavior lerps from startPosition to targetPosition and treats the shot as landed when transform.position.Equals(targetPosition) and hit is 0. Only then does it set damage. It does that by calling GameObject.Find for each bullet prefab name, such as "Bullet1_level2(Clone)", and writing into the damage field of whatever object that lookup returns. Lower down, the same exact Equals check picks the sorting order (-20 once landed, 9 in flight), and the end-of-frame coroutine uses it to decide whether to recycle. Every frame also calls Invoke("TurnOffBullet", 0.1f).

I see three separate faults. First, GameObject.Find returns the first active object with that name, not this bullet. With two level-2 machine shots in the air, the one landing may write into the other and then deal its own stale damage. That could be whatever was left from its last trip through the pool, or the prefab default. The fix is to compare gameObject.name against each name and assign our own damage field. The names stay exactly as they are, including the inconsistent "Bullet1_Level1" capital, because they have to match the spawned clones. Second, Vector3.Equals compares components exactly. Lerp with t clamped at 1 should return the target, but after the transform stores it the position can sit a float step away, so the hit never fires. Unity's == operator on Vector3 allows a tiny tolerance. That is the right test here, and I'll use it in all three places so that landing, sorting and recycling agree.

Third, the Invoke timing. Calling Invoke every frame does not replace the pending call; it stacks a new one. So the call queued on the first frame fires 0.1 s after launch, whether or not the bullet has arrived. Any shot whose flight takes longer than 0.1 s is recycled mid-air. I considered cancelling and rescheduling, but the simplest fix that keeps the safety net is to delay by the flight time, distance / speed, plus 0.1 s. The earliest pending call then comes 0.1 s after the expected landing, and a bullet that somehow never lands is still cleaned up.

Edge cases: the hit == 0 guard stays, so a landed bullet applies damage once. The damage formula keeps its int truncation, and an unset PlayerPrefs key still reads as 0 and gives 0 damage. I'm leaving that as it is. Zero distance would already break the Lerp division, and this change doesn't touch it.

The same Find-by-name pattern and exact Equals check appear in BulletArea for type 10, and BulletParabol for type 7 uses Find too, so those need the same treatment. BulletParabol also probably needs a look at how it handles enemies in range when its shell lands, since it checks the boss name on target rather than on each enemy hit.

A test should set the Machine damage multipliers to 1.5 and fire real tower bullets at standing enemies. One shot should land a float step off its target, one should be slow enough to fly about 0.6 s, and two should be placed so that the second lands first. With base 8 for machine 1, each enemy should end at 88 health. Area shots at 1000-health enemies should each leave 820. A cannon shell that passes over one enemy should leave that enemy at 100 and bring the one under it to 25.